Several things on the competition screen do not work. Changing an assigned angler's start number, sector or peg in the assigned-anglers grid is never saved to the tour. The training grids stay empty, because loading a training session does nothing. A discipline that has no script of its own gets no code at all, even when a general script exists. It should fall back to that shared script.

Edits should be stored for the chosen tour, or for every tour of the competition when the "all tours" entry (tour 0) is chosen. Training sessions should list their anglers by sector and peg.

Today `Kod` asks for the script whose `discipline` equals the given one and whose `kind` matches, so a discipline without its own row finds nothing. I want shared scripts stored under discipline 0 to act as a fallback. I'll match on `discipline in (@discipline, 0)` and order by discipline descending. A discipline-specific row then comes before the generic one, assuming the rest of `Kod` reads the first row, which I should confirm. `pobierzTrening(int nr)` has an empty body, so neither `treningGrid` nor `treningGrid2` is ever filled. I'll load `competition_training` for the selected competition and the given `training_nr`, joined to users, their team and user kind, and ordered by sector and stand. If `zawodyCB` has no selected value, or its value does not parse as an int, the method should simply return, since nothing sensible can be queried.

For `przypisaneDruzynyGrid`, editing a cell changes only the bound DataTable, and nothing writes it back to `tour_user`. I'll handle `CurrentCellEndEdit`, which also needs wiring in the designer next to the existing `CurrentCellBeginEdit`. The handler reacts only to `start_number`, `sector` and `stanowisko`, so other columns keep their own paths; the `individual` checkbox already goes through `CellCheckBoxClick`. The update is limited to tours of the current competition, and to the selected tour unless `przypisanieTuryCB` is 0, in which case it covers all of them. Using the row's own value after the edit is simpler than parsing the editor text. While there, the checkbox handler takes its row index from `druzynyGrid` instead of `przypisaneDruzynyGrid`, and that needs correcting.

Tests should check four things. Editing a sector in tour 1 updates only tour 1's `tour_user` row. With tour 0 selected, every tour's row changes. `Kod` returns the discipline-0 script when no specific one exists, and prefers the specific one when both exist. Calling `pobierzTrening` fills the right grid in sector/stand order.